DPI scale lookups are inconsistent across the views. Each window that positions itself against the host calls a differently named DpiHelper method and reads differently named scale fields. All of them should go through one DpiHelper entry point that returns one consistently shaped scale, so placement code reads the same everywhere.

In this view, when the window positions itself inside the host's client rectangle, it calls DpiHelper.GetForWindow(this) and reads dpi.X and dpi.Y. It treats any value within 0.001 of zero as 1.0 before dividing the host pixels by it. Other views do the same thing under other names. There are GetDpi with DpiScaleX and DpiScaleY, FromVisual, GetScale with UnitToPxX and UnitToPxY, and GetDevicePerDipScale with X and Y. The duplication is the need here, not broken math. I am settling on GetDpiScale, which returns a DpiScale with ScaleX and ScaleY, and moving every call site to it.

This file only needs the call and field names changed. The near-zero fallback to 1.0 stays exactly as it is, and so does the SizeToContent height handling that follows. Some callers also use TryGet variants on HostWindowBridge, and those move to GetWindowRect. The old DpiHelper members probably need removing once nothing references them. A test should check that GetDpiScale gives the device-pixels-per-DIP ratio, 1.5 at 144 DPI. It should also check that a host edge at 1920 px maps to 1280 units.